Combining two items that have a recipe ignores whether the inventory holds enough of them. Crafting two of the same item goes ahead even without enough stock. Combining two different items wrongly takes two of the first item and none of the second. Crafting should respect stock and consume the right ingredients.

Right now the method calls CanConcoct on the recipe and the first item's inventory but throws the result away. A comment even says so, so an insufficient stock never stops crafting. I want a guard that returns the unchanged result early, and only when a recipe exists (tuple.Item2 not null), the two items share an ItemType and CanConcoct fails. I keep the null check first because the no-recipe branch is handled separately below. I limit the check to equal types because that is the case where one stack has to supply both ingredients. Different items each come from their own stack.

The removal is the second bug. After queuing AddItemToInventoryCommand, it always calls RemoveItem(item1, 2). That is only right when item1 and item2 are the same object. Otherwise I remove one from item1's inventory and one from item2's, using the null-conditional so a missing inventory is still tolerated. I compare by reference here, not by ItemType. I'm not sure two distinct instances of the same type share a stack, so that case still needs a look. Tests should cover three things: equal items with too little stock yield no command and no removal, the same item crafted with enough stock loses two, and two different items each lose one.